The daily login streak mishandles the turn of the year. Any stored login day later in the year than today counts as consecutive, so a player who missed weeks around New Year keeps their streak. Only the true previous calendar day should continue it, and streaks beyond fifteen days should not break the reward lookup.

In DailyLoginMenu, ShowMenu raises currentLoginDays when lastLoginDayOfYear equals todayDayOfYear - 1, or when todayDayOfYear is less than lastLoginDayOfYear. The second clause exists to catch the year turn, because on January 1 the previous day has a day-of-year value that todayDayOfYear - 1 never equals. But it accepts any stored day later in the year than today, so a gap of many days across the year boundary, or an odd stored value, still extends the streak. I will compare against DateTime.Today.AddDays(-1).DayOfYear, which gives the real previous day, including December 31 and leap years. A single date comparison covers both the normal and the year-turn case.

This test currently expects today + 1 to count as a streak day. That expectation encodes the bug, so I am dropping it and renaming the test. The test that sets yesterday should use AddDays(-1) too. Separately, indexing the fifteen rewards with currentLoginDays-1 would go out of range from day 16, so I will wrap the index modulo 15. A test should pin down that day 16 pays the day-1 reward.